The game's console entry point does nothing yet: its header says it registers the scenes and plays them from typed commands, but it just returns 0. There is no way to run the game by hand outside the tests. It should load the first scene, or the scene named as the first argument, and then read one command a line from standard input: key NAME, button NAME, axis NAME VALUE, mouse X Y and wait N. After each command it should show the current scene, the sky and what is drawn on screen. A line it cannot read should get a helpful error, not a crash. End of input should shut the engine down cleanly.

Right now `Main` ignores its arguments and returns 0. The loop has to be written from scratch on top of the host. I start through the scenes registry, passing `args[0]` when there is one and null otherwise, so the default first scene is used. Each round I print what changed and then the screen. The scene name is printed only when `Host.LoadedScene` differs from the last one printed, and the same goes for `RenderSettings.skybox`'s name, guarded against a null skybox. After that every `Drawn` in `Host.Screen` is printed, and I flush so a piping caller sees the output at once. Once `ReadLine` returns null I leave the loop and call `Host.Quit()`, so the native side, the sound in particular, gets torn down.

For parsing I split on spaces, dropping empty entries, and switch on the verb plus the argument count. That rejects both unknown verbs and wrong arities in one place. A command that can't be read returns false, and the reader prints an error listing the valid commands, then keeps reading without redrawing. A few inputs need care. `Enum.TryParse` accepts bare numbers, so the key also has to pass `Enum.IsDefined`. Floats are parsed with the invariant culture, so a decimal point works whatever the locale. A negative `wait` is refused, but `wait 0` is allowed and simply redraws. An empty line counts as unreadable.

Input commands step one frame, the way the tests do it. A `wait` also sleeps `Host.TimeStep` per frame so that threads running in real time, such as the webcam's, see time pass. I don't sleep on the other commands, so typed input stays snappy. A test should pin down three things: that an unreadable line keeps the session going, that end of input quits the host, and that the scene line is printed only on change.